The start test for the main window does its own setup: it prepares the sample install, creates and shows the form, and spins message processing for two seconds. It also digs the bound rows out of each grid by hand. Many more main-window tests are coming, for the trail, browsing, checking and more. They need to open the window and read grid rows the same way every time, without copying this boilerplate into each test.

Right now MainWindowStartsOnSampleData calls Sandbox.Ensure, builds a frmMain, shows it, and runs a busy DoEvents loop for two seconds with no sleep. It then reads rows by casting DataSource to a DataSet and indexing it, by the name "t_MainIndex" for dgResult and by position 0 for dgWel. The new view tests would repeat all of this. So I'm moving it into the Sandbox module. OpenMain ensures the sandbox, shows the form and pumps for 1500 ms. Pump calls DoEvents, then sleeps 10 ms between passes, and loops until the time runs out. GridRows picks the table by the grid's own DataMember instead of a hard-coded name or index.

The risk is that dgWel's DataMember may not point at the same table that index 0 did. An empty DataMember would make the lookup fail, so that needs checking. The shorter 1500 ms wait must still be long enough for loading to finish. The assertions stay the same: 20 result rows, "20" as the count label, tree index 0, the three combos filled, 3 free-word items, an empty dgWel, a history tree with nodes, both menu items checked, and no messages from the DialogWatcher.